The multi-valued metadata handling in the Solr connectors extension wraps `metadata.dataValue` in a double cast, first to `object` and then to `System.Collections.IEnumerable`, in each of the string, date, boolean, integer and double list branches. The hash helper also stores its result in a throwaway local and ends that line with a stray extra semicolon. This noise makes the code harder to read and review. The goal is a cleaner version of these spots that behaves exactly the same: same property lists, same conversions, same hash strings.

In the multi-valued branches, each case adds a `Property<List<T>>` to `solrItem.ItemProperties`. The value is built by casting `metadata.dataValue` to `(object)`, then to `System.Collections.IEnumerable`, then calling `Cast<object>()` and converting each element. The conversions are `ToString`, `Convert.ToDateTime`, `Convert.ToBoolean`, `Convert.ToInt32` and `Convert.ToDouble`. The middle hop through `object` adds nothing if `dataValue` is already declared as `object`, which is probably the case. Casting an `object` to `IEnumerable` is a plain runtime reference cast, with or without the extra step. Before I drop it, I still need to check the declared type of `dataValue`. If it were a sealed type that does not implement `IEnumerable`, the direct cast would no longer compile. If it were `dynamic`, the meaning would shift slightly. Either way the compiler will tell me, and the runtime result for an `object`-typed field is the same.

I could pull the five near-identical expressions into one generic helper that takes a converter. That would be a larger refactor, and the aim here is only to remove clutter without touching structure. So I keep the five branches as they are and only remove the redundant cast in each. The `//not adding to textbulk` comment and the `break` statements stay exactly as they are.

In the hashing method, the code computes `crypto` from the UTF-8 bytes of `input`, Base64-encodes it, and strips `=`, `+` and `/`. It stores that in `hash`, with a doubled `;`, and then returns `hash`. Returning the expression directly is equivalent. The existing comment about the 43-character length and possible reduction collisions still describes the code accurately, so it stays. This is a readability change only, and any change to the hashing itself would be a separate decision.

Behaviour should not move at all, so tests should pin down that it doesn't. For each of the five list types, feed a `dataValue` that is an enumerable of mixed or boxed values and check that the resulting property list has the same contents and order. Also check that a non-enumerable `dataValue` still fails the same way at the cast. For the hash, a fixed input should produce the same string as before, with no `=`, `+` or `/` in it and at most 43 characters.